The virtual transport's Send appends to a shared queue that the capture loop thread drains at the same time, with no coordination. Concurrent sends and delivery can corrupt the linked list or lose and duplicate buffers. Sends from any thread should be delivered reliably and in order.

Right now Send calls _SendBuffer.AddLast on whatever thread the caller is on. CaptureLoop, on its own ManagedThread, reads _SendBuffer.First.Value, passes it to onReceive, then calls RemoveFirst. LinkedList isn't thread-safe, so an AddLast running at the same time as RemoveFirst can leave the node links or Count in a bad state. I'll lock on _SendBuffer itself in Send. In the loop I'll take the first value and remove it inside the same lock, so the read and the removal happen as one step.

onReceive has to run outside the lock. If the receiver sends from inside the callback, or blocks, holding the lock would stall other senders and could deadlock. The do/while still checks _SendBuffer.Count without the lock. That read is only advisory, and a missed item should get picked up on a later pass, but I want to confirm that. A test should fire many sends from several threads and check that every buffer arrives exactly once and in order for each sender.